The device-add form accepts entries that later cause trouble. Its only check is that the name and address boxes are not empty. A name containing ';' corrupts the semicolon-separated device list. A name with characters that are invalid in file names breaks the device's log file. A non-numeric or out-of-range address either throws or is stored as typed, and the poll then reads the wrong slave because the address wraps. I want the form to refuse these entries so that the stored list only holds valid names and one-byte Modbus addresses.

Right now btnEkle_Click only checks whether txtDevice or txtModbusAddr is empty. For the duplicate check it converts the address with Convert.ToInt16 cast to ushort, and then it writes the raw textbox strings to the list file as "name;address". Pasted text slips through. A semicolon in the name splits the record. Characters that are illegal in a file name are a problem because the name also names the device's log file. The address conversion throws on non-numbers. Values above 255 get stored, and the polling loop casts them to byte and silently wraps, which its comment admits.

I plan to parse the address once with byte.TryParse into a local and reject the entry if that fails. The name gets rejected if it is empty or contains anything from Path.GetInvalidFileNameChars, ';' or '\'. I add '\' explicitly because on some platforms the invalid-name set may not include it. The parsed byte then serves both the duplicate comparison and the write. Writing the byte instead of the text also normalizes forms like leading zeros or whitespace that TryParse may accept. I want rejection rather than clamping, since a wrapped address points at the wrong slave. The poll's comment should then say that stored addresses always fit in a byte.

Tests should confirm that ';', '/', '\' and ':' in the name are refused, and that "256", "-1" and "abc" addresses are refused without an exception. "007" should be stored as 7 and must be caught as a duplicate of an existing 7. Existing files may still contain older oversized entries; getDeviceList probably needs a look for how it handles those.